The waypoint-following code in the vehicle movement script is hard to read because several local variables have names that say nothing about what they hold. The target position read from the temp waypoint, the target speed taken from its y component, the heading gap to the next waypoint, and the end waypoint's yaw used to steer the front wheels are all named obscurely. I'd like these locals to have descriptive names so the speed-ramp and turn-rate maths can be followed and reviewed. Vehicle behaviour must not change at all.

The method reads a target from `tTempPos.localPosition` into a local called `whilepos`. If it is not the zero vector, it becomes `vecEndPos`, and its y component is pulled out as `InitSpeed_s` before y is zeroed. That speed is then compared with `startSpeed` (from `tEndPos.localScale.x`). If the two are within 0.001, the leg runs at constant speed. Otherwise `T` is computed as twice the distance over the summed speed, and `linerA` as the speed difference over `T`. Later, in two separate branches, the heading gap between `transform.forward` and `tStartPos.forward` goes into a local named `ritstep`, which is turned into `stepAngle`. Finally the yaw of `tEndPos` is stored in `yrl` and applied to both front wheels.

The problem is only in the naming. `whilepos` suggests a loop that isn't there. `InitSpeed_s` reads like the starting speed, but it is actually the target speed for this leg, the thing compared against `startSpeed`. That is exactly backwards for anyone trying to check the acceleration formula. `ritstep` and `yrl` carry no meaning at all. I'll rename them to `tempPos`, `tempSpeed`, `targetAngle` and `endAngle`. Those names describe where each value comes from or what it represents, and they fit the surrounding `tTempPos`, `tEndPos` and `stepAngle`.

I'm keeping this a pure rename rather than restructuring. The two `ritstep` blocks are near-duplicates and could be pulled into a helper. The `> 180` guard can also never fire, since `Vector3.Angle` returns at most 180, and the existing comment already says so. Folding or simplifying either of those is a behavioural or structural change I'd rather review on its own. I'm also deliberately not touching `stepangle` (lowercase), which is used when rotating the transform. It is a different identifier from `stepAngle`, and whether those two should be unified needs its own look. Merging them here would risk changing movement.

Scope is the main edge case. `targetAngle` will be declared twice, once in each branch. That is fine because the old `ritstep` was already declared the same way in sibling blocks that don't enclose each other. I still need to confirm that nothing in the enclosing method already declares `tempPos`, `tempSpeed`, `targetAngle` or `endAngle`, because C# rejects a local that conflicts with one in an enclosing scope. I also need to check that the class has no field with any of these names. A local would silently shadow such a field, and any later edit expecting the field would get the local instead. `tempPos` must stay distinct from the field `tTempPos`, and it does.

All uses of each renamed local sit within this method: the zero check, the `vecEndPos` assignment, the three speed expressions, the two `stepAngle` computations and the two wheel assignments. Every one has to move together. The debug logs print `T`, `distance`, `linerA` and speed, not these locals, so their output text stays the same. No other file references method locals, so nothing outside needs updating.

A test should pin down that behaviour is identical for a fixed setup. For given `tTempPos`, `tEndPos` and `tStartPos` transforms, `T`, `linerA`, `linerB` and `stepAngle` should come out the same as before. That should hold both when the speeds differ and when they are within 0.001 of each other. The zero-vector temp position should still skip the block. The front wheels' yaw should still match `tEndPos.eulerAngles.y` after a frame. The compiler catches any missed reference, so the test is mainly a guard against accidentally swapping which speed is which.